When a DBManager is created with only a DataBaseName and no DataBasePath, it fails instead of creating the database. Without a path it should create or open the .sdf file in the folder that holds the DBManager library. Callers then need not work out a folder just to use the default location.

Right now AssignProperties copies DataBasePath straight into _DataBasePath. The file-existence check then calls Path.Combine(DataBasePath, DataBaseName + ".sdf"). When the path is never set, it is probably null. Path.Combine throws on a null argument, so a manager built only with DataBaseName never reaches the create step. I'll store null as an empty string in AssignProperties so later code does not deal with null. Where the file path is built, an empty or null path will mean the directory of the executing assembly, taken from Assembly.GetExecutingAssembly().Location. That is the folder the library was loaded from.

I'll use string.IsNullOrEmpty and not just a null check, because an empty string would otherwise resolve relative to the current directory. That directory changes between hosts and test runners. The file probably needs using directives for System.IO and System.Reflection, since Path and Assembly appear unqualified. The property setter may bypass AssignProperties, so I'll check it. A test should delete Sync.sdf beside the library, then call Delete("1 = 0") on a manager that has only DataBaseName = "Sync". It should assert that the call succeeds and that the file now exists.